A few player-facing flows misbehave. The gacha screen can list a banner whose start time is still a few hours ahead, because the schedule check seems to be off by a time-zone offset. A character received from the present box does not appear in the player's unit list until the data is reloaded. Pressing "receive all" on an empty box should clearly show the player a "no presents to receive" dialog. These should behave correctly and be covered by tests.

The gacha schedule query compares `startDate` and `endDate` against `ServerTime.GetNow()` as it is. The stored dates seem to be UTC, while `GetNow()` probably returns Japan local time. If so, "now" is nine hours ahead, and a banner that starts five hours from now already passes the `startDate <= now` check. I plan to shift the value by -9 hours before building the query. That keeps the fix inside the one query, rather than changing `ServerTime` and every other caller. Whether `GetNow()` always returns JST is an assumption I still need to check, because a blanket `ToUniversalTime()` would depend on the DateTime kind, which is unclear.

On the present box side, receiving one present or all presents parses `JsonPresentResult` and calls only `UpdateFreeDiamond`. The `characters` in the same result are never added to the local unit data, so `UnitList` stays stale. Both receive paths need to call `AddUnitData` with `presentResult.characters`.

The tests should pin down these cases:
- In the gacha test, add a schedule row named `banner_soon` with `startDate` set to UtcNow plus 5 hours, and assert it does not appear on screen. The existing version-filtered banners should keep behaving as they do now.
- In the present test, after receiving the character, assert there are two characters and that `UnitList[1].ID` is 9.
- After everything is received, press receive-all again, assert the log contains the "[dialog] 受け取れるプレゼントはありません。" dialog, and dismiss it with Ok so the history checks that follow still run.